The truncated-distribution test for an interval node builds its expression tree by hand, so it never exercises parsing or printing of truncate expressions. I want the test to also cover that path: the text "truncate(0, Normal(0, 1), infinity)" should parse into a model expression and print back unchanged, while the generated table stays the same.

Right now the test constructs a TruncateExpression directly from NumberExpression and NormalDistribution objects, sets it on a fresh Model for X, and checks the generated table against the Phi differences over [0, 1), [1, 2) and [2, inf). Building the tree by hand skips the parser, so a regression in how "truncate" or "infinity" is parsed or how ExpressionToString renders them would go unnoticed. I'll switch to the string overload of SetExpression, which the K/S part further down already uses with a Listener. That means creating the Listener before the X model instead of after it, so the one instance serves both SetExpression calls.

I keep the Model in a local, mx, so I can call GetExpression(0).ExpressionToString() and assert it round-trips exactly to the input string. That pins the printed spelling of infinity and the argument order with lower bound, distribution, upper bound. Positive infinity as an upper bound is the edge case that matters here. The table assertion stays as it is, since the parsed expression should be equivalent to the hand-built one.